When a workout ends, the session update sent to the server should mark it as done, and every other kind of entry should leave it open. Today the done flag is worked out against a different set of entry-type values than the end-session flow writes. A finished session can therefore stay open on the server, which breaks history and durations.

The request helper sets IsSessionDone to 1 only when session.EntryType equals EntryTypes.ExitEntries. The view models write entry types from several other enums. Ending writes (int)ManualStatus.USER_SESSION_ENDED, pausing writes TrackerStatus.USER_REQUESTED, auto-resume writes TrackerStatus.AUTO_RESUMED, and manual resume writes Strings.EntryTypes.WorkoutResumed. Nothing makes these numbers agree with ExitEntries, so the done flag probably never matches the end row, or matches only by chance. I could line up the constants or cast one enum to another, but that keeps five names for one concept and lets them drift apart again. Instead I'll make one stored enum and have every flow use it, so the helper compares against the same end value the end flow writes.

That means ActiveSession.EntryType and every place that creates or checks a session change together. The expired-pause path should also build its end row with the same end value. Rows are stored as numbers, so I still need to confirm that rows already saved map to the right new values. A test should check three things: an update for an end row sends IsSessionDone 1, pause, resume and auto-resume rows send 0, and the value stored for an end row stays stable.